In the request module, the private field that holds the HttpApplication passed to Init is named as if it were the current request's context. That misleads readers about what it holds. Please give it a name that matches its type, with no change in behaviour.

In Init, the module stores the HttpApplication it receives in a private field named _currentContext and wires AuthenticateRequest through that field. Later, context_AuthenticateRequest reads that field's Context property to get the HttpContext for the request. The name suggests the field already is the per-request context, but it is the application instance. The code then takes .Context from it and assigns the result to a local also called context, which reads as a context of a context. I want the field named _application so its type and role are obvious.

I could instead drop the field and cast sender to HttpApplication inside the handler. That is a behavioural change, though, and this should stay a pure rename. The field is private, so the only updates are its declaration, the assignment and subscription in Init, and the read in context_AuthenticateRequest. Nothing outside the class should need touching. A check only needs to confirm the module still builds and authenticated requests still flow through the handler as before.